Several user-service behaviours are wrong and the tests miss them. The commercials-and-administrators lists return anyone who has any role, so publishers appear, and a user with two roles appears twice. This happens both globally and per company. Setting a new password that the rules refuse can leave the account with no password at all. A second sign-in should replace the stored token and blacklist the earlier one. The user tests should treat each call as a separate request, as a real host would, so these faults show up and stay fixed.

Today GetCommercialsAndAdministrators joins users to UserRoles and Roles and puts no condition on the role. Anyone with any role comes back, and someone with two roles comes back once per role. GetCommercialsAndAdministratorsByCommercialUserId has the same join before narrowing to the current user's company, so it has both faults. The fix is to keep only rows whose role name is RoleConstants.Commercial or RoleConstants.Administrator, then apply Distinct on the user. In the company variant I filter on role before the UserCompanies join, so a publisher in the same company drops out.

GenerateNewPassword calls RemovePasswordAsync and then AddPasswordAsync without checking the removal. If the new password fails validation, the old one is already gone. Generating a reset token and calling ResetPasswordAsync validates the new password before replacing anything, so a refused password leaves the old one in place. In token generation, the repository writes CurrentToken and CurrentTokenExpires onto the applicationUser it was handed. That object probably is not tracked by the UserManager doing the update, so I reload it with FindByIdAsync and set the fields there. The blacklisting of the previous token stays ahead of the write.

The tests hid all of this because every test opened one scope and reused one service instance. Entities tracked in that shared context made a write look persisted even when it would not survive into another request. The test helper itself says these repositories write on the scope's context. Rather than writing a second scope helper, I reuse Request from CompanyJobTests by making it internal and importing it with a static using. I then add small wrappers: Call for IUserService, Commercial for IUserServiceCommercial, and scope-owning overloads of NewUser and RoleId. Every service call, plus the setup of companies and user links, then runs in its own scope. GeneratePassword is synchronous, so I wrap it in Task.FromResult to fit the same shape.

On tokens, two sign-ins in the same second could produce identical tokens, since issue times are probably second-granular. J92 already waits 1100 ms between them, so I use the same delay. After the second sign-in, the stored CurrentToken must equal the new token and IBlacklistTokenService.IsBlacklistToken must report the first one. J92 itself moves to a fresh scope per authorization, looping over the revoked and fresh bearers, and still clears HttpContext afterwards.

The role tests change their data so the filter matters. In J86, first gets Commercial and Administrator and second gets Publisher. The team must contain first exactly once and must not contain second, and the later DeleteRole call targets Administrator. In J89 the current user gets both roles, and a publisher-only user is linked to the same company. The per-company team must then be exactly current and colleague. For passwords, J85 asserts that GenerateNewPassword with "abc" throws CommonException and that the previous password still validates.

I also want SaveEmail pinned down. Saving an address another user already holds must throw ServiceException and leave both Email and UserName unchanged. I still need to check that SaveEmail refuses the duplicate before it touches either field; if it updates one first, that needs fixing alongside. A successful change must then set both fields, checked in J86, and set UserName, checked in J89, when read back through Stored.